Invoking context help (the help menu or context-menu handler) on a form or user control with nothing focused crashes with a NullReferenceException. This happens because the handler reads the tag of the active control without first checking that one exists. Help should simply find no context and carry on. This matters because the same pattern appears in many forms across the modules, so the crash can occur on many screens.

Each help handler in this file starts with an empty context string. It then checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, and only then fills strContext from the tag. When no control has focus, ActiveControl is null, so the very first member access throws before any fallback can run. The cause is the missing null check, not the tag logic. The same check appears in three handlers here and in many files across the RenvoRo, MN, PA, LA, OR, ValleNex and other namespaces, so I'll apply one identical fix everywhere rather than add a shared helper that every class would have to reach.

The smallest fix is to put ActiveControl != null in front of the existing condition and wrap the original OR in parentheses, so short-circuit evaluation leaves strContext empty when nothing is focused. A null Parent still isn't guarded. That is worth a separate look, but I'll leave it alone here. A test should invoke each help handler with no active control and assert that no exception is thrown and that the context stays empty.